The action center has no way to carry app shortcuts. The UI cannot report that it tried to open a shortcut, or ask for a weblink or for the current state. There is also no shared place to keep the session's shortcuts. Without these, the UI cannot offer the apps that the entitled sites publish, and a log package cannot record which shortcuts were available.

Today ActionCenter implements IActionCenter with events for pending-action updates, message-of-the-day confirmation and the SAML link, and no events or store for app shortcuts. The interface now declares three more events: OnAppShortcutLaunchedAsync, with uri, source and whether it opened; OnSendWeblink; and OnSendCurrentState. It also declares an AppShortcutStore property. ActionCenter has to match that, or it will not compile. I expose the store as a get-only property initialised once. Shared components such as ClientAppLogic can then hold the same instance and call Update on it, while the UI reads Apps from it. Handing a new store to each consumer would split that state.

Raising these events, and deciding what code wires to them, belongs to other code and still needs a look. A test should check that AppShortcutStore returns the same instance on every read. It should also check that an update made through that instance is visible to any later reader.